The right-management repository uses opaque names that hide what the code does. The loop counters in the feature-group/permission nesting are called intFcgIt and intPrmIt. The value that GetModuleSectionEnableValue returns is called disableOnUi, which suggests a UI "disable" flag when it actually holds a PermissionState string. Rename these so the code reads truthfully, with behaviour unchanged. The same kind of cleanup is under way in sibling repository and model files.

In the nested loop that walks the cloned FeaturesGroups and the groupPermissions array, the indices intFcgIt and intPrmIt are Hungarian-style abbreviations. A reader has to decode them before seeing that one indexes feature groups and the other indexes permissions. I'll rename them to featureGroupIndex and permissionIndex. I'm keeping the indexed for loops rather than switching to foreach, because that would be a structural edit in a rename-only pass, and the body may rely on the index further down. In GetModuleSectionEnableValue, the local starts as PermissionState.Allow.ToString() and is returned at the end. Calling it disableOnUi inverts the meaning for anyone skimming, since Allow is the default. sectionState says what it is: the section's permission state as a string.

These are local variables only. Nothing outside the method sees them, so no callers, serialization or signatures change. I still need to check that every use inside the loop body and the middle of GetModuleSectionEnableValue is renamed. That includes any assignment to the old disableOnUi inside the loop, so that it compiles and still assigns the returned value. No new test logic is needed. Existing tests on GetModuleSectionEnableValue and the feature-group permission mapping should pass unchanged, which confirms that the default Allow and the first-feature-decides rule are unaffected.